The dictionary install wizard shows its "invalid voucher" message only when the online voucher check fails with an error. A voucher that the server reports as invalid is let through. An invalid voucher should stop the wizard and show that message, so users know to correct the code.

In the voucher step, the code calls webComm.CheckVoucher on the text box contents. It sets allOk to false and shows TXT_DICTINST_WIZ3_INVALID_VOUCHER only when the result is VoucherStatus.ERROR. The message text clearly belongs with VoucherStatus.INVALID, so the wrong enum member is being compared. I will test for INVALID in that branch and keep the same message, caption, icon and allOk handling.

Once this changes, ERROR no longer enters this branch and falls into "any other status continues". The comment above still names ERROR and OK_USED as the stopping statuses, so it goes stale and needs rewording. Whether ERROR needs its own handling, such as a connection-failure message, needs a look. OK_USED is probably handled further down, but I should confirm it is. A test should mock CheckVoucher returning INVALID and assert allOk is false and the invalid-voucher message appears. It should also pin down what happens for ERROR, OK_USED and the remaining statuses.